Editing a booked auto-invitation doesn't reliably keep a new message when the user picks a video material or a template in the message editor. Clicking OK should close the invitation form with OK and store the newly picked content and message type on the task. Today that case either fails or is treated as "nothing changed". Users who switch a scheduled invitation from text to a video or a template message need that edit to stick. I also want a test that guards this flow.

The change-detection step behind the invitation form's OK button compares the editor's result with the task's stored Content, one edit-result type at a time. It handles text, image and voice results. For picked materials it reads Msg_Content.EditResult.MediaInfo directly. There are no branches for Video, File or Template results. The material picker hands over a list (MediaInfos) rather than a single MediaInfo, so a picked video probably hits a null MediaInfo. A picked template probably falls through and counts as unchanged. Either way the OK path doesn't save what the user chose.

In that check I plan to take the single MediaInfo when it is set, and otherwise the first entry of MediaInfos. I'll add material cases for video, encoded through VideoMessageTemplateModel, and for File, built through getSendFileContent. A Template result will compare against TemplateInfo.ToEncode(). A local Video or File result always counts as a change, because such a result only exists when something was picked anew. That is simpler than uploading the file just to compare it. I'm not changing the voice branch, which does upload to compare. Other spots that assume MediaInfo is non-null probably deserve a look too.

In the test class I'll drive InventClientForm the way the picker does. The task starts as a Wait text invitation. The test calls AddMediaToEditor with a one-item video list, clicks Btn_OK_Click and expects DialogResult.OK. It then does the same with AddTemplateToEditor on a fresh form over the same task. It finishes by asserting that the task's MsgType is now Template. Using one task for both passes shows the second edit lands on top of the first. The test also needs the generic collections and template message model namespaces.